When a component such as the Historian starts without a Pulse client secret, the only way to give it one is to edit its settings file by hand, and a mistyped secret is not noticed until sign-in fails later. Each component needs a setup route that takes the secret, checks it against Pulse, and saves it only if Pulse accepts it.

Today the Historian test host (HistorianGageHost) always receives a seeded client secret. So there is no test of a component that starts with no credentials, and no route that lets a client supply them. I plan a shared setup endpoint, MapSelravoPulseSetup. Every component's Program maps it with its own name and its own settings file path. It accepts a posted clientSecret. A blank or whitespace value gets a 400. A secret that Pulse rejects gets a 422, so a client can tell "you sent nothing usable" apart from "Pulse said no". A secret that Pulse accepts is written into the settings file and gets a 200. Checking against Pulse before writing means a bad value never reaches disk. Trusting the value and failing at the next sign-in would be the wrong choice.

To test this, the HistorianGageHost constructor has to accept a null clientSecret. In that case no secret may be set outside the settings file. The test then takes the seeded Historian secret from Pulse's client store. It posts a blank value, a wrong value, and the real secret, checking for 400, 422 and 200 in turn. Last, it reads Settings/settings.config under the host root and checks that the accepted secret is there.